The pipe admin command handler no longer builds against the current server code. `Configuration` is now ambiguous where the cluster config file is read. The backup calls still pass the old `useYearFolder`/`isForCompress` arguments, which the backup routine probably no longer accepts. Both admin backup commands must keep working and keep their behaviour, with the full variant still including the journal.

When the admin pipe gets the cluster configuration command, it deserializes the given file with an `XmlSerializer` built on `typeof(Configuration)` and hands the result to `ConfigurationDatabaseWriter.UpdateConfigDb`. Another type named `Configuration` is probably in scope now, so the compiler cannot resolve it. I will qualify it as `Core.Configuration` in the serializer and in the cast. I won't add a using alias, because one qualified name at each site is clearer. The file shape stays the same.

The two backup commands call the same backup routine with named arguments `useYearFolder: true`. One passes `isForCompress: true` and the other `isForCompress: false`. The routine now probably takes `backupMessages` and `backupJournal` instead, so I need to map the old meaning onto these. Both commands still back up messages. The variant that passed `isForCompress: true` gets `backupJournal: true`, and `RunBackupCommand` gets `backupJournal: false`. I should check against the routine that this mapping really matches the old behaviour, and that year-folder placement is now handled inside it. A test should run each admin backup command and check that the journal is included in one backup and left out of the other.